Two layout problems show up in the AI panel when it runs under Mono. First, if chat messages arrive while the panel is hidden, the chat does not end at the newest message when the panel is shown again. The last message is not flush with the bottom of the view. Second, after starting a new job, the start screen no longer fits its width and shows a horizontal scroll bar next to the vertical one. Both should behave as they do on Windows.

ChatView already tries to handle the first case. On VisibleChanged it calls ScrollControlIntoView on the last control. Under Mono the vertical scroll bar keeps the value it had before the panel was hidden, and the scroll range has not been recalculated for the messages added while it was hidden. So the scroll lands at a stale position. My plan is to reset VerticalScroll.Value to 0 and call PerformLayout before the scroll, so the range is recalculated and the scroll starts from a known state. For the start screen, Relayout subtracts the scroll bar width only when VerticalScroll.Visible is false. Mono's ClientSize still counts the scroll bar while it is shown, so the cards come out too wide. I will base the width on the control's own Width and always subtract SystemInformation.VerticalScrollBarWidth. That is simpler than trusting either ClientSize or the visibility flag. The 160 minimum stays.

The tests need to pin down both cases. For the chat, I show a form, add enough messages to wrap, hide the form, add more steps, and show it again. Then I assert that the last control's Bottom equals both ClientSize.Height and DisplayRectangle.Bottom. For the start screen, I go to the private home view in the Excel host and call StartNewJob. Then I assert that the vertical scroll bar is visible and the horizontal one is not.